The main window's frame is fragile. The header, the demo banner and the status line are stacked by docking, so the result depends on the order the controls are added. The banner and status line have fixed heights, so their text can be clipped at larger fonts or higher DPI, and the group area can end up overlapping or hidden behind them. I want a layout where the header, banner, group area and status line each get their own band, sized to fit their content, with the groups taking all remaining space. Startup should also not run the full interactive new-competition path.

Right now the constructor adds mainLayout, lblStatus, lblDemoBanner and the header straight to the form. Each has a DockStyle, and the comment explains that docking works from the last added control. It works, but it is implicit: reorder one Controls.Add and the header slides under the banner, or mainLayout fills space the status bar should have. lblDemoBanner is fixed at Height 30 and lblStatus at Height 28. At higher DPI or with a larger font those heights do not grow, so text gets cut off. Because mainLayout has AutoScroll and Padding, its scrollbars can also end up partly hidden behind the status line.

I will put everything in one root TableLayoutPanel with a single column and four rows: header, banner, the groups, status. The header, banner and status rows are AutoSize, and the group row is Percent 100, so the groups take whatever space is left. Both labels become DockStyle.Fill inside their cells. Their old heights become MinimumSize values (0, 30) and (0, 28), so they keep at least their current size but can grow. I prefer this to keeping docking and just adjusting heights, because explicit rows make the order visible and stop it depending on add order. mainLayout stays as is, so ApplyResponsiveLayout should still arrange the five groups inside it. I still need to check that nothing else assumes the labels or mainLayout are direct children of the form. I also need to confirm the banner still collapses cleanly if it is ever hidden; an AutoSize row should shrink for an invisible control.

Separately, I am calling NewCompetition(false) at startup. Its signature needs the boolean, and the existing callers need a look. Probably the flag skips a prompt or side effect that only makes sense when the user starts a new competition. To test, check that at startup no confirmation appears and the form opens blank. Also check that at 150% scaling the banner and status text are fully visible and the group area scrolls without being covered.